Card construction and deck shuffling each keep a separate static random generator, so the library has two sources of randomness where one would do. Both should use a single shared generator, so that cards and shuffles made in quick succession never share a seed.

The deck class now has its own private static Random, Randomizer, which the shuffle locks on and calls Next(0, original.Count) to pick each card. Card has an identical private static generator for building cards. Two generators are created independently, and keeping a second one in the deck just repeats the seeding concern that Card's comment already deals with. I want a single generator for the whole card subsystem.

The cleanest fix is to make Card.Randomizer internal rather than private and delete the deck's field. The shuffle keeps its lock pattern but locks on Card.Randomizer. That also serialises access with Card's own use, provided Card locks on the same object, which I still need to check. Card's doc comment should say it covers deck shuffles too. A test should check that a shuffle still returns every original card exactly once, and that decks built back to back usually come out in different orders.